Programming the security OTP on MX25 parts is not stopped when only the lower OTP flag (value 1) is requested and the security register shows the area is locked. It should fail with a Verify error saying the OTP portion is already protected, as it already does for flags 3.

The guard reads the security register and then runs two passes with a fixed mask of 0x02. After each pass it shifts otpDataFlags right by one. The comment says the second pass tests flag bit 0, but a right shift moves bit 2 into bit 1, not bit 0. With flags set to 1, the first pass sees 1 & 0x02 as zero, and the shift then leaves 0. So nothing is ever flagged, and a locked part passes into programming. The fix is to shift left instead, which moves bit 0 into the mask position on the second pass. That also matches the intent already written in the comment, so I'll correct the comment's wording too. I'm not changing the mask or the loop count.

Because the flags value is shifted in place, the register test in the same condition and the value in the error message both use the shifted flags. I'll leave that as it is. The test should become a theory over flags 3 and 1, with the security register at 0x02. For both values it should check for ErrorCodes.Verify, an "already protected" message, and untouched memory.